When an embedded image is saved to a bitmap file, the Bitmap and the MemoryStream it was decoded from are never released. The native image handle stays alive until finalization, and that can hold resources or keep the saved file busy. Both objects should be freed as soon as the file is written.

There are two places that decode image bytes into a Bitmap and write it to disk. One builds a MemoryStream from the base64 text of an XML item. The other builds it from a byte array passed in. Both call img.Save on the path, with backslashes swapped for the platform separator. Then they go on to build a file name, or to return the path relative to the well folder. Neither the Bitmap nor the stream is disposed. GDI+ bitmaps own native resources, and the Bitmap needs its source stream to stay open for its whole life, so both are left to the finalizer. In a loop over many items this piles up.

My fix is to dispose the image and then the stream right after Save. The order matters, because the Bitmap must go before its stream. I'm keeping the edit minimal and not restructuring into using blocks. That means an exception thrown by Save still leaks them as before, which is worth revisiting. A test could save an image and then delete or reopen the file right away to check it is not held.